The advisor hands panel handler's conditions are hard to read: they use double negations and casts to UnityEngine.Object that obscure the intent. They should read as plain comparisons, with behaviour exactly the same, including skipping a panel that has already been destroyed.

In the QuestCompleteEvent handler, the panel is destroyed only if it is not null and the event's quest type matches panel.QuestType. The code expresses this as a negated equality between two UnityEngine.Object casts. The close-event handler expresses "the event type is closeType" as a negated inequality. I'll rewrite these as `panel != null` and `_event.GetType() == closeType`. The second rewrite is trivially equivalent. The first depends on Unity's overloaded equality still being chosen. The comment relies on that operator to catch a destroyed panel. That holds if panel's declared type derives from UnityEngine.Object, which it probably does given Destroy(), but I need to confirm its declaration before dropping the casts.

The same kind of tidy-up goes into LoginPanel. There, the centring maths uses integer halves of pixelWidth and pixelHeight instead of float and double casts, which gives the same result for non-negative sizes. Tests should pin down four cases. A matching quest type destroys the panel, and a non-matching one does not. A destroyed panel is skipped without error. The close event only removes the handler and fires death events once AlreadyShown is true.